When the file service address cannot be used by the client (for example, one with no scheme), SharedFileHelper calls such as IsFileExistsAsync or GetBase64Async can fail instead of answering. They should give the same failed answer as an unreachable service: false for existence and null content.

Both ExecuteAsync<T> and the synchronous wrapper around RestClient.Execute<T> catch any exception from the client and return the local response variable. That variable is never assigned when the client throws, so callers get null. The doc comment even says so. Callers probably read status or data straight off the response, so a client that throws before any request goes out, as with an address like "files.example/", likely ends in a null dereference further up rather than a clean failure. A transport failure, by contrast, comes back from the client as a RestResponse with ResponseStatus.Error.

I could add null checks in every caller, but there are probably many of them, and they already handle the failed-response shape. So I'll have both catch blocks build a RestResponse<T> for the request, with ResponseStatus.Error, ErrorException set to the exception and ErrorMessage set to its message. I'll also update the doc comment. A test should set FTPServer to an address without a scheme and check that IsFileExistsAsync returns false and GetBase64Async returns null.